The test classes each carry their own copy of the helpers that click a named UI object and wait for the game scene to load. The copies have already drifted apart. Tests should share one version of each helper, so a fix to one reaches every test.

In IslandTravelTests, Click finds the object with GameObject.Find, asserts it exists, clicks it through EngineHost and steps one frame. Play steps up to 3000 frames until the active scene is "Game" and GameInitializer.generatingMap is false. It asserts generation finished, steps 10 more frames and returns the "Player" object. HostTests and ModesTests hold near-identical copies, MainMenuJobsTests holds a copy of Click only, and ExportImportTests holds another. The copies differ. ModesTests' Play returns nothing, ExportImportTests' Play skips the generatingMap assertion, and ExportImportTests' Click also falls back to searching all objects by exact name, because the file browser's rows are named after their paths.

I will move one protected static Click and one Play into the shared partial GameTest base. Click gets the fallback, since extra matching costs nothing where GameObject.Find already succeeds. Play gets the assertion and returns the player, and ModesTests can ignore the return value. The base file then needs the SceneManagement and Xunit usings and an Object alias. The existing tests should pin this down unchanged. ExportImportTests in particular now gains the assertion that map generation finished.